Sending mail fails to sign in when the outgoing server uses the account entered in the custom account option window. That window keeps its password encrypted, but the SMTP login is given the stored, still-encrypted text, so the server rejects it. The plain password should be used so that these accounts can send again.

Today the SMTP connect path asks the account for its outgoing credentials through MailAccount.OutgoingCredentials. That method picks the separate outgoing account when it is set, then the custom account, then the incoming user name and password. For the custom account it returns CustomAccountPassword exactly as stored. The options store that password encrypted, so AuthenticateAsync receives ciphertext. The separate-account and fallback branches are fine. Only the custom branch needs the password decrypted with the options' key (BcryptHelper.PasswordEncryptionKey).

Rather than pull the decryption into the MailAccount record, I will move the selection into a private static helper next to the SMTP connect code. It keeps the same three branches in the same order, and only the custom password is decrypted. An empty stored password stays "" and skips Decrypt, which would probably fail on empty input. Decrypt throws for text made with another key or text that was never encrypted, so an older plain value will now fail the connect. The catch around it probably disposes the client and rethrows. I still need to look for other callers of the removed OutgoingCredentials. A test should check that a custom account with an encrypted password signs in with the plain text, that an empty password yields "", and that the separate-account credentials are used as before.